The HUD no longer lines up with the shared game APIs it calls. The shop and global-tasks windows now expect filter names the HUD does not use. The construction-requirement check and the quest-message display both take an extra argument the HUD does not pass. As a result the HUD will not build alongside the rest of the project. The HUD should work with the current APIs and behave the same as before:

- When the player has no favourites, the shop should open on the weapons tab.
- Survival mode should open on global tasks and other modes on quest tasks.
- Ingredient tooltips and quest hint messages should work as before.

Four spots in the HUD touch APIs that have moved. The ingredient tooltip asks `player.HasPlayerBuiltRequiredConstruction(ingredientData.Recipe)`. The store button picks `ShopWindow.Filters.FAVOURITES` or `ITEMS_STORE`. The tasks button picks `GlobalTasksWindow.Filters.TASKS` or `QUESTS` depending on `globalPlayerData.IsSurvivalMode()`. The quest hint path calls `showQuestMessage` with only the text. Related edits elsewhere point to a broad rename and re-signature pass across the HUD partials and their neighbours: static `HUD.AllowPlayerJump` and `ForcebShowUnlockedRecipes`, new `QuestSelectorPhases` names, and `MapTypes.PRIMARY`. So these call sites need to follow suit.

I'm making the smallest change that keeps behaviour. For the tasks window, `GLOBAL_TASKS` and `QUEST_TASKS` map one-to-one onto the old survival and non-survival branches. For the shop, the fallback when `FavouriteRecipeIDs` is empty becomes `WEAPONS`, so the store opens on weapons.

Both new boolean arguments are passed as `false`. I'm inferring what they mean from context. For `HasPlayerBuiltRequiredConstruction`, `false` probably selects the plain "is it built" check. That check is then combined with `IsPlayerNearRequiredConstruction` exactly as before, so the tooltip's built, nearby and stars logic stays the same. For `showQuestMessage`, `false` probably keeps the existing display rather than opting into a new mode. I still need to check both signatures to be sure `false` is the default-equivalent value. I'm keeping the `"\\n"` to newline replacement and the highlighted title prefix as they are.

Any other callers of these two methods and enums in the HUD partials need the same update. I still have to search for them.

Tests should cover three things:
- The store opens on `FAVOURITES` when favourites exist and on `WEAPONS` when they don't.
- The tasks window opens on `GLOBAL_TASKS` in survival and `QUEST_TASKS` otherwise.
- The ingredient tooltip still reports a construction as not nearby when it isn't built.